The service turns every refusal into the same generic fault, with no reason attached. A client whose link request is refused cannot tell a wrong user password from any other failure. The client should receive the service's own user-facing refusal text, and the tests should check it.

At the moment the link test only checks that LinkUret with the password "yanlis" raises some FaultException. The hosts do not include exception details in faults. So every refusal reaches the client as the same generic fault, and the user-facing Turkish messages the service writes are lost. The fix is at the host. The refusals in IstekKontrol, the link and the MAC checks are already worded for the user, so I enable IncludeExceptionDetailInFaults on the ServiceDebugBehavior, adding that behavior if it is missing. The other option would be to change every throw into a typed fault contract. That touches far more code and repeats text that already exists.

The tests then need to pin the exact text. In this file, the wrong-password case should give "Kullanıcı Şifresi Hatalı!". I keep the result of Assert.ThrowsAny and compare its Message. The sibling tests do the same for the repeated-request, HashCode and MAC refusals. For the MAC refusal I only check the "Hay aksi!" prefix, probably because its text goes on with more detail.